The example plugin extension fails on a validation request that has no "data" field. It throws a NullReferenceException before it can even tell whether the request is a validation. A command that carries only "type" should be handled, so validation works without a data payload.

Right now the handler parses the JSON into extension_command twice, once for type and once for data, and calls ToString on each. The existing comment admits the fault: if either field is missing, ToString throws. A validation request never reads data, yet it still dies on data.ToString() when the sender leaves data out. The response is built up front with validatePlugin set to notvalid, but the exception escapes before any response goes back.

The smallest fix is a null-conditional on data, so commandData becomes null when the field is absent. I'll keep type strict, because every command needs it. I'll also reword the comment to say that only type is required. I could catch the exception or guard the whole parse, but that would hide a missing type, so I won't. Any branch other than validation that uses commandData will probably still need a look for null handling. A test should send {"type": validationRequest} with no data and expect a normal validation response, and a missing type should still fail.